The agency picker dialog in the Android infrastructure code is hard to read. Each agency row is held in a variable called `step`, and the agency's name label is called `txtComment`. Both names read as if they were copied from unrelated code. The form dialog also keeps its layout id in a temporary that is used only once. I want these names to say what the things are, so that anyone changing the picker can follow it quickly. The dialogs must look and behave exactly as they do now.

In the agency picker, the loop builds one `RelativeLayout` per agency. It gives the layout padding, vertical centring, full width and wrap-content height. It adds a logo `ImageView`, a `TextView` holding `a.Agency_Name`, and a `CheckBox`, then sets a background and a click handler and appends the layout to `linearlayout`. The layout is named `step` and the name label is named `txtComment`. Neither name fits: the view is a list row, and the label shows a name, not a comment. Further up, the form dialog stores `Resource.Layout.FormLayout` in `layout` only to pass it straight to `SetContentView`.

There is no bug here, only names that mislead the reader. The "stay in step" wording in the click comment shows how easily `step` gets confused with ordinary English in this block. I'll rename the container to `row` and the label to `txtName`, and pass the layout id directly to `SetContentView`. I am deliberately not restructuring the loop. I am not pulling row creation into a helper or moving the rows to an XML item layout. Either would bring real layout and behaviour risk into what should be a naming cleanup, and the hard-coded checkbox id 3 that `param2.AddRule(LayoutRules.LeftOf, 3)` relies on would then need its own look.

The rename has to be complete inside the loop body. That means the padding, gravity and layout parameter calls, every `AddView` for the image, label and checkbox, `SetBackgroundResource`, `Clickable`, the `Click += delegate` subscription, and the final `linearlayout.AddView`. The click delegate itself only touches `localSelected`, `isSelected`, `a` and `chk`, so its body needs no change. Before picking `row` and `txtName`, I still need to check that neither name is already declared elsewhere in the enclosing method, including in an outer scope. C# would refuse a local that shadows another local there, and a clash would break the build.

The same kind of cleanup belongs across the Droid project. Two behaviours read their attribute with a bare index 0. `Resource.Styleable.Behavior_targetView` and `Resource.Styleable.ListViewInfiniteScrollBehavior_loadMoreCell` name that intent. The progress wrapper casts `ViewGroup.LayoutParams.MatchParent` and `WrapContent` to `int`, and passes `null as Android.Util.IAttributeSet`. The compiler does not need those casts. The transport adapter casts `Color.White.ToArgb()` to `int` and `180` to `byte`, which is also unnecessary. Some names also don't match their content: `tripSuggestion` holds a transport item, `custom_stop` holds the bus icon, `temp` is the view, `_localWebView` is an ordinary local, and the list copy of buses is called `item`. I'll fix those in the same pass, keeping each edit mechanical.

Two edge cases need care. The swap from literal index 0 to the named styleable constants only keeps the same behaviour if those constants really equal the attribute positions that were read before. That is probably true when each styleable declares a single attribute, but the attrs definitions still need a look. For the ProgressBar, dropping the cast on `null` must still resolve to the intended constructor overload and not become ambiguous, so the build is the check there.

No automated test covers these dialogs, so a test should pin down that nothing visible changes. Opening the agency picker should show the logo, the name kept clear of the checkbox, and the same alternating backgrounds. Tapping the row outside the checkbox should add or remove the agency once and toggle the box. Tapping the checkbox itself should update the selection exactly once. The form dialog should still open with its date field, and the two behaviours should still find their target view and load-more cell.